Starting a fight forces the world state to the combat view, and ending one always forces it back to dungeon, whatever the player was doing before. The combat engine should stop overriding the world state, so the surrounding scene decides what view the player returns to.

Right now the combat engine writes GameSceneManager.Instance.CurrentWorldState directly in two places. When combat starts, it sets WorldState.COMBAT_VIEW right after ChangeGameState(GameState.Combat). During end-of-combat cleanup, it sets WorldState.DUNGEON right after ChangeGameState(GameState.EndOfCombat). The hardcoded DUNGEON is the real problem: any combat that does not start from the dungeon is dropped into the wrong state when it ends. The COMBAT_VIEW write duplicates a decision the engine should not own either.

I could save the previous world state at start and restore it at the end. That would still leave two owners of the same field, so I'd rather drop both writes. The engine will only change the game state and fire EventManager.Instance.TriggerCombatStart. I still need to check that whatever reacts to those state changes or the combat-start event sets the world state. Otherwise the view would silently stay put. The debug-console start path should get the same check. A test should confirm that running a combat through to EndOfCombat leaves CurrentWorldState as the scene owner sets it, and never forced to DUNGEON.